This file no longer builds. It imports namespaces that are gone from the project: Zenvalor.Http, the Printer namespace, MyZenvalor.Net.Updater, ServerAPI and FManager.ProjectInfoNodeOp. It also declares the album lookup result as NetAlbumData, but FindNetAlbumDataInfo returns NetAlbumDataInfo. The file should compile again against the current namespaces and types, with the album-removed check behaving as before.

Where the shown photo list's ID is parsed with PhoebeGlobalUtil.StringToLong, the code calls FManagerDatas.s_NetAlbumDataSource.FindNetAlbumDataInfo. It stores the result in a NetAlbumData variable. If the result is null, it calls GlobalManager.CleanPhotosShow with CleanPhotosShowArgs(false). The lookup returns a NetAlbumDataInfo, so that declaration fails to compile. I'll change the local's type to NetAlbumDataInfo. The null check and the reset stay exactly as they are. I won't cast or add a wrapper, because the variable is only tested for null and the declared type just has to match.

The other compile errors come from using directives whose namespaces no longer exist. Other files in the project are dropping similar imports: FileManager, FileManager.Common, DZGroupList and FMUpdate, all folded into Com.Zenvalor.Phoebe.FManager. Here I'll remove Zenvalor.Http, Com.Zenvalor.Phoebe.Printer, MyZenvalor.Net.Updater, ServerAPI and Com.Zenvalor.Phoebe.FManager.ProjectInfoNodeOp, and keep the rest. Once they're gone, I still need to confirm that no remaining type in this file resolved only through them.

A test should pin two things. First, when the shown album has been removed, the show list is still cleaned. Second, when the album still exists, the list is left untouched.